Build-status checks in the project management code name the success case three different ways (Pass, Success, BUILD_SUCCEEDED), so they disagree and do not build. A successful build should be recognised one way everywhere, so the missing-dependency warning appears only after a passing build.

Right now the dependency-file check warns with WarningNoDepInfo through CyPrjMgr.BuildStsMsgWriter only when status equals CyBuildStatus.Pass. Other build-completion code compares against Success or BUILD_SUCCEEDED. The related code also uses CyBuildStatus.Failed, so the success member should be named the same way. I'll use Succeeded everywhere rather than keep several names for one state. Adding enum aliases would only spread the inconsistency. The comment's intent stays: a failed compile is expected to leave files missing, so only the success case warns.

In the makefile-writing block, err is assigned from deps.GenerateMakefile(writer). That assignment probably no longer matches what the method returns, so I'll just call it. I still need to check how err gets set on that path besides the catch.

A test should pin down three things. A succeeded build with a missing dependency file writes the warning. A failed build writes nothing. Writing the makefile still works, and its errors are still caught.